The schedule control's internal helpers have short names that say nothing, such as ag, g, h, m, an, q, s, u, v, j, X and the field aad. Code like keyboard handling, mouse-wheel scrolling, Shift/Ctrl appointment selection and the appointments collection is hard to read and review, because every call site has to be traced to learn what it does. Give these helpers descriptive names across the schedule classes that use them, so the intent at each call site is clear. Runtime behaviour must stay exactly the same, and the public API must not change.

Today the schedule code makes decisions through members whose names carry no meaning. In ProcessCmdKey-style key handling, F4 opens the owner header only when ag() is true, showOwnersHeader is set, and the view is not DayView. Arrow keys change firstVisibleRow and then call g(num) before setting verticalScroll.Value. The mouse wheel checks h() before calling g(firstVisibleRow ± 1). Selection clears or extends through m(appointment), and GetAppointmentsBetween gets an owner argument only when ag() holds. Setting firstVisibleTime ends in an(). The appointments collection calls schedule.u and schedule.v when items are added or removed, reads schedule.aad, and filters with Schedule.j. The data-binding paths call X() between dataBinding = true and false.

From how they are used, the roles are fairly clear. ag() reports whether the schedule is grouped by owner. g sets the vertical scroll position and h says whether vertical scrolling is possible. m adds an appointment to the selection. an recalculates the hour layout; the column settings set hourLayoutInvalid just before calling it. u and v raise the added and removed notifications. j tests whether an appointment is visible. X reloads from the data source. aad is the multi-owner flag. So I plan to rename them GroupsByOwner, SetVerticalScrollValue, CanScrollVertically, SelectAppointment, RefreshHours, FireAppointmentAdded, FireAppointmentRemoved, IsAppointmentVisible, RefreshData and multiOwner.

q and s need care. Week view calls q and month view calls s, and several places pick between them with an if on view. If their bodies do the same work, which I expect but still need to confirm, they can become one method, NotifyAppointmentsChanged, and the view branches at the call sites can stay untouched. I am not collapsing those branches into one call here. Leaving the structure alone keeps this a pure rename that is easy to review. Simplifying the branches can come later. If the two bodies turn out to differ, even only in which view-specific layout they invalidate, merging them would quietly change behaviour. In that case they need separate names, not a shared one.

Renaming with the IDE's symbol tooling, not plain text replacement, matters here. Names like g, h, m, q and s are single letters. A textual search would hit locals, parameters and other classes' members. The renames also cross classes: the appointments collection, the hour/column settings class and the data-binding code all call into the schedule, so every reference has to move together or the build breaks. Some cryptic members I am not touching in this pass, such as c(x, y), A(), aH(), aci and jNSS. Comments that still mention old names, for example "aez.a()", "abt", "akc" or "aat is raised only for the duration of X()", should probably be updated too, or they will point at names that no longer exist.

I also need to check visibility. These are private or internal, and the new names must not collide with existing members or public properties. IsAppointmentVisible and RefreshData in particular may already be names on the control or on a base class. Reflection or serialization that uses the old names as strings would not be caught by the compiler, so that is worth a search.

A test should fix behaviour and leave names out of it. F4 toggles the owner header only in non-day views with owner grouping. Up and down at the edges move firstVisibleRow by one and sync the scrollbar. A wheel delta scrolls only when scrolling is allowed. A Shift-click selects the range between the anchor and the target, limited to the current owner when grouped. Adding or removing appointments still raises the schedule's events, and data-source resets reload with the dataBinding flag set only for the duration of the reload.